In the printer capability code, the local collections built inside the Resolutions and Papers callbacks are named `set`, but they are plain lists. Resolutions even has to call Distinct to remove duplicates. The misleading name makes readers expect set semantics that the code does not have. The variables should be named for what they are, with no change in behaviour.

In Resolutions, the WithBuffer callback reads pairs of Int32 values at an 8-byte stride. It keeps only pairs where both x and y are positive and formats each as x + "x" + y. It collects these into a `List<string>` called `set` and returns `set.Distinct().ToList()`. In Papers, a similar callback reads POINT pairs (in tenths of a millimetre) into a `List<int[]>`, also called `set`, and returns it unchanged. Neither collection is a HashSet. The name wrongly suggests that duplicates are already removed, which makes the explicit Distinct look redundant. It also hides the fact that paper sizes can contain repeats.

I will rename both locals to `list`. This is a purely local rename: types, the positivity filter, the stride arithmetic, the Distinct call and the fallback empty lists all stay as they are. I am not switching to a HashSet. That would change ordering, and Papers pairs its sizes with names by index, so a list is what it needs. I am doing the same kind of cleanup for the unclear `doc2` and `part0` names elsewhere in the client. Existing behaviour tests, if any, should pass unchanged. Output order and deduplication stay identical.